The translation profile model reads its Sitecore settings through field names and magic values typed inline: "Api Url", "Callback Domain", "Source Path", the "pending" retrieval default, the "CallbackToken" query parameter and more. The same strings are repeated in the callback page, the token service and elsewhere. A typo or rename in one place silently breaks a profile or a callback, and the compiler cannot catch it. I want every profile setting name, default and callback parameter defined once and shared across the connector, with no change in behaviour for existing profiles, callbacks or stored tokens.

Right now `InitializeProfile` pulls each value from the profile item by a literal field name: "Api Url", "User Identifier", "Token Secret", "Auto authorize content", "Project Id", "Retrieval Type" and "Media Project Id". `InitializeSiteSettings` does the same for "Source Path" and "Source Language", and for the per-locale child fields "Sitecore Locale", "Target Path" and "Lanvodex Locale". `InitializeFileFormats` reads "Supported File Formats", and the translatable-fields method reads "Translatable Fields". Both `BuildCallbackUrl` overloads format the URL with the literal "CallbackToken" as the parameter name. Both the item path and the `ProfileConfig` path fall back to "pending" when the retrieval type is empty.

The problem is coupling through duplicated strings. The callback page validates `Request["CallbackToken"]`, and the token service reads and writes the item field "Callback Token". If the name written into the callback URL and the name the handler reads ever differ, every callback fails validation quietly, and nothing flags it at build time. The "pending" default sits in two separate branches of the same class, so it can drift too.

I'll use a single shared constants class, `ModuleConstants` in the `Lanvodex.Connector.Translation` namespace, and reference it from this model, the callback page, the token service and the audit dialog. I considered private constants local to this class, but that would leave the callback page and the token service holding their own copies. The cross-file coupling is the part that actually matters. Routing both ends of the callback through one `CallbackTokenParameter` removes the mismatch risk. A typed settings wrapper over the item would be a bigger refactor than this needs.

The constant values must match the existing Sitecore template field names exactly, because existing profile items are not being renamed. Two need care. The constant I'm calling `CallbackUrlSetting` must still resolve to "Callback Domain", since that is the field's real name, even though the identifier suggests otherwise. `AuthorizeContent` must stay "Auto authorize content" with its odd casing; Sitecore's field lookup is probably case-insensitive, but I won't rely on that. `DefaultRetrievalType` must stay "pending" so both the item and config branches behave as before. `CallbackTokenSetting` must remain "Callback Token", or existing stored tokens become invisible and new ones get generated. `CallbackTokenParameter` must stay "CallbackToken" so callback URLs already registered with the remote service keep validating.

Other places need the same treatment. The callback page gets a `using` for the translation namespace and reads the parameter through the constant. The token service reads and writes the token field through `CallbackTokenSetting`. The audit page's event-type options move to an `Audit` group of constants. The dialog's "RelatedItems" form key moves to `RelatedItems.Key`. Other literal uses of these names elsewhere in the connector probably still need a sweep, as do any config or template definitions that mirror them.

For tests, I want to build a profile from an item with every field populated and assert that each property carries the same value it did before. An item and a config with an empty retrieval type should each yield "pending". The callback URL from either `BuildCallbackUrl` overload should contain the parameter name the callback page validates, and an item with no callback domain should still yield an empty string. The token service should find a token that is already stored under the "Callback Token" field and should not create a new one.